On the settings page, tapping a units option such as Imperial while no user is loaded (for example when the cloud cannot be reached) goes wrong instead of simply working. Units should be pickable without a user, and the page should stay usable afterwards.

The settings page probably ties the units picker to the current app user: tapping an option likely reads or writes the units on MelderioUser.GetAppUser() and may try to save through MelderioCloud. With no user loaded, that path probably hits a null user or a failed cloud call, so the tap throws or leaves the page broken. I'd rather guard the handler so the choice is still applied on the page, and saved to the user only when one is loaded. That is better than forcing a sign-in first or hiding the picker, because units are a display preference a person may want before signing in. Other handlers on this page that assume a loaded user still need a look for the same problem.

The test needs a state where no user can be loaded. I'll point MelderioCloud.CloudHost at a loopback address on a port from CloudFixture.FreePort(), so nothing answers. Then I'll open SettingsPage, tap Imperial, and check that the page still answers a query for the Metric option with "label: Metric". I'll restore the original host in a finally block so later tests are not affected.